When path styles are checked while comparing two PDFs, a dashed line and a dotted line of the same geometry are treated as the same style. The content-stream dash operator's array is ignored, so differing dash patterns go unnoticed. Comparison with path-style checking should treat different dash patterns as different, and the same dashes as equal.

Right now the content-stream parser handles "d" by reading only the last operand, the phase, and storing it in graphicsState.d. The dash array that comes before it is never read, so graphicsState.e, which the style hash consults for DashArray and Phase, is only ever filled from an ExtGState /D. For inline dashes, two lines that differ only in their array hash the same. I'll take the second-to-last operand as a PdfArray, convert its items to ints, and build a LineDashStyle with the phase. That mirrors what /D produces, so the existing hash code covers both. I'll require the array cast to succeed, and leave an entry at zero when an item isn't numeric. The hash has its own flaw: it uses DashArray.GetHashCode(), which is reference identity on an int array. Equal patterns from two documents would never match. Hashing a joined string of the values fixes that.

The test draws the same line twice, once as LineStyle.Dash and once as Dash or Dot. It compares with CheckPathStyle on and checks that EqualPageGraphicsCount equals twice LeftPageGraphicsCount only when both sides use Dash.